The Python step model code no longer builds. It still refers to the incrementation type values by their old all-caps spellings (DIRECT, DEFAULT, AUTOMATIC), but the enumeration now uses Direct, Default and Automatic. The step helpers should use the current names so the project compiles again. The behaviour of direct incrementation, the hiding of time-increment arguments and the per-step default incrementation type must stay as they are.

In this model file, several places test step.IncrementationType against IncrementationTypeEnum members. The Direct flag is set from a comparison with DIRECT. The max_increments and initial_time_increment arguments return null unless the type is DEFAULT. The max_time_increment argument returns null when the type is AUTOMATIC. The default-type helper gives AUTOMATIC for a ModalDynamicsStep, null for a StaticStep and DEFAULT for every other step. The enumeration's members are now spelled Direct, Default and Automatic. Other enums in the API were renamed too, for example the split extrusion types. So the old names here stop the build.

I only rename the members. Every condition, every null return and the step-type ordering stays the same. I won't add aliases or string mapping, because the enum itself is the single source of truth. Any text shown to Python users that comes from the enum's ToString probably changes case now, so I still need to check that documentation and vocabulary lists agree. A test should pin down three things: Direct is true only for the Direct type, the increment arguments are hidden for non-Default and Automatic types, and the defaults per step type come out as listed above.